UsageLimit and FeatureSet read and write their stored count, base and maximum through CountHolder members whose names are unclear strings of hex. That makes the code hard to follow, and it no longer matches the CountHolder interface. The interface now exposes these values as the properties BuildNumber, MaxBuildNumber and BaseBuildNumber, so this file has to be brought in line with it before it builds again. Behaviour has to stay exactly as it is now: the same values are read and written, and change notifications fire on the same conditions.

Right now UsageLimit.GetCount, SetCount, the two guarded accessors further down, and the block that computes the two derived values all call CountHolder through members with unclear hex names. One getter returns the stored count and a paired setter writes it. Another getter returns the maximum, and a third returns the base. FeatureSet.GetFlagBits and SetFlagBits go through the same count getter and setter, casting to and from FlagBits. The CountHolder interface has been reworked into named members. There, BuildNumber is a get/set property, while MaxBuildNumber and BaseBuildNumber are get-only. ProgressTracker already reads MaxBuildNumber. This file is one of the callers still using the old names, so it no longer compiles.

The fix is a direct mapping. The count getter/setter pair becomes BuildNumber, the maximum getter becomes MaxBuildNumber, and the base getter becomes BaseBuildNumber. I keep the explicit ((CountHolder)this) casts rather than switching to a bare member access. The implementation on LicenseFeatureBase is probably explicit, so the cast is needed to reach it. Keeping it also makes it plain that these are the interface's values and not some other member on the class. I don't add wrapper properties on UsageLimit either. GetCount and SetCount already serve that role, and adding more would only duplicate them.

The edge cases are about keeping behaviour the same. SetCount must still call EnsureWritable and still throw ArgumentOutOfRangeException for negative values. It must compare against the current BuildNumber before assigning, and raise NotifyPropertyChanged only when the value actually changes. In the guarded setter, Math.Max must still use the maximum, not the stored count. In the derived-value block, "used" must come from the base and "all" from the count. Swapping any of these would compile cleanly but silently change the results. That makes this the step that needs the most careful reading. FeatureSet keeps its int cast in both directions.

Other callers of the old member names elsewhere in the project probably need the same treatment, and I still need to search for them. For tests, I want to pin down the following. A GetCount/SetCount round trip returns the value that was set. A second SetCount with the same value raises no property-changed event. A negative value still throws. FlagBits survive a set-then-get through FeatureSet unchanged. If the derived-value computation already has coverage, it should give the same outputs as before for a given count, base and tracker position.